Several calculation tests wire a calculation into the test plant by hand. Each one sets the calculation's action inputs to some tags and then sets its action result to the plant's "Calc" tag. The same pair of calls is copied across many tests, from adder and multiplier to rounder, availability and OEE. It should live in one place so every test joins a calculation the same way a scaled component would, and the tests stay shorter and consistent.

Today every test that builds a calculation such as AdderCalculation, MultiplierCalculation, RounderCalculation, AvailabilityCalculation or OEECalculation makes the same two calls. It calls SetActionInput with the relevant tags, either the Data tags of the calculation items or plain tags like plant["X"]. Then it calls SetActionResult(plant["Calc"]). The result tag is always "Calc", so only the input list differs. I'll give the test plant a JoinToCalc method that takes a Common.CalculationBase and an IEnumerable<ITag> and makes those two calls in the same order, with this["Calc"] as the result. The input stays a parameter rather than something derived from the calculation. That is because callers pass very different things: item Data projections for the collection-based calculations and explicit tag arrays for the rest. Guessing the inputs inside the helper would mean type-specific logic.

The plant class needs a System.Collections.Generic import for IEnumerable. I assume SetActionInput and SetActionResult are reachable through CalculationBase; that still needs a check. Every call site in both test files and in the plant's own factory cases switches over. The behaviour must be identical, so the existing assertions (e.g. "4.5"/"2.25" and "36"/"18" for Product and Calc) stay as they are. Those tests pinning the Calc values are the check that nothing changed.